The steering-wheel-control settings screen has three problems. First, the form starts out treating the settings as already read from the device, even when no read has succeeded. Second, pressing Write sends settings to the device even when they fail validation, for example when no radio type is selected; the user gets no warning. Third, loading a settings file that is too short is rejected, but part of its contents still ends up in the in-memory settings. Reads should only count once they succeed. Invalid settings should never be written and should give a clear error. A rejected file should leave the current settings untouched.

Today `swcWasRead` is a static that starts as true, so the form acts as if a read has happened from the start. The timer path that handles FINISHED_SUCCESS_READ clears `pendingReadResult` and calls `updateWithReadResult`, but it never records that a read succeeded. I want the flag to start false and become true only in that branch, after the read values have been applied. Whatever checks `swcWasRead` then reflects a real read. That is probably the logic that warns about writing without a prior read, and I should check each place that uses it.

In the Write handler, `SWCConfigState.write` is set and `prepareWriteSettings()` runs under `SWCConfigState.mutex`, but its return value is thrown away. The existing test already shows it returns false when `comboBoxRadioType` has no selection, and that `rawSWCData[6]` is then 255. Even so, the worker starts through `Module1.CWSWCConfigThreadGo()`. I'll keep the result and release the mutex as before. If validation failed, I'll show an error popup and return before starting the thread. The popup comes after the unlock, so a modal dialog never holds the lock. It needs new strings, ASWC_POPUP_INVALID_SETTINGS_TITLE and _TEXT, in the translation tables. The test should click Write in that invalid state and check two things: exactly that one popup title appears, and `SWCConfigState.state` stays IDLE.

The file load calls `inputStream.Read` straight into `rawSWCData` at offset 6. It rejects any result other than 57 bytes, but a short read has already overwritten part of the buffer. I'll read into a local 57-byte array and copy it to offset 6 only when the full length arrives. The reject branch still shows its popup, releases the mutex and closes the stream. Rejecting partial reads, as the existing comment describes, stays the same.